The ring-layout code in the wrestling scene has stray empty statements (a doubled semicolon) at the end of the lines that scale the ring centre and base. It compiles but adds noise and can trip linters. Tidy it without changing how the ring is sized.

Right now the method measures the distance between ringPostLeft and ringPostRight. It sets ringCenter's x scale to that distance times 1.55 and ringBase's x scale to that distance times 1.635. The y and z scales are kept as they are. Each of those two assignments ends with "; ;", so there is an extra empty statement. It does nothing at runtime, but it is clutter and IDE analyzers flag it. This is part of a wider cleanup of redundant code, such as needless casts and duplicated assignments elsewhere.

The fix is just to drop the trailing semicolon on both lines. I could also pull the scale factors out into named fields, but that would go past a pure cleanup. The existing comment already documents them. Behaviour must stay identical: same factors, same preserved y/z, and the bounds placement below is untouched. A test would check that, with posts 10 apart, the centre's x scale comes out at 15.5 and the base's at 16.35, as the comment says.